The upcoming-holy-day lookup often misses an entry that falls tomorrow. Depending on the time of day, it reports a later entry as the next one, with a larger day count. Tomorrow's entry should count as one day away. An entry falling on today should still not count as upcoming.

The loop converts each entry's Ethiopian date with EtGrDate.ToGrig and takes GridDate.Date minus currentDate. It then keeps the smallest positive .Days value in miDay and records nextHolyDayIndex. currentDate still carries the time of day. Tomorrow at midnight minus today at, say, mid-afternoon is less than a day, and .Days truncates that to 0. The miDiff > 0 check then throws tomorrow's entry away, and a later one wins. The existing comment describes this truncation as though it were intended, but it really hides the bug.

I'll compare date to date by using currentDate.Date, so the difference is always a whole number of days. Tomorrow gives 1 and today gives 0, which the strict > 0 check still excludes. Adding a day instead would break the today case. A test should fix a non-midnight current time and check that an entry dated tomorrow is chosen with a count of 1, while an entry dated today is not chosen.